The agent status currently reports "offline" whenever the connection manager says it isn't connected. It should instead follow whether the user has chosen to work offline. Switching back to online should also not show up as the agent's current activity. That way the status reflects the user's chosen mode and what the agent is actually doing.

Right now the status method looks at the commands that are currently running. If Arbussing is among them, the method returns the arbussing status. Next it checks objConnMgr and reports AGENT_STATUS_OFFLINE whenever the manager exists and IsConnected is false. After that it returns the first running command name, and if nothing is running it returns idle. Tying "offline" to the live connection is the wrong signal. The user's explicit choice to work offline is tracked as a running WorkOffline command. WorkOnline can also sit in that list, and it would then be reported as though it were a real activity.

I'll make the offline check depend on arrRunning containing WorkOffline. Before picking the first entry, I'll remove WorkOnline from the list. Arbussing still takes priority over offline. Removing an entry from the ArrayList is safe only if GetCurrentlyRunningCommands returns a fresh copy; I still need to confirm that. Tests should cover three cases: WorkOffline running gives offline, WorkOnline alone gives idle, and WorkOnline together with another command returns that other command.